PlayerAnimator keeps its own nested copy of the animator wrapper. That copy holds the Walk parameter name, its hashed ID, and null-safe SetWalk and GetWalk. The enemies' animator code does the same job. Having two copies lets them drift apart. The player should use the same animator wrapper as the AI, so that walk animation behaves the same for players and enemies.

Today PlayerAnimator declares a serializable nested class, AnimatorManager, and builds its animManager field from it. The class wraps an Animator and caches the Walk parameter as a precomputed hash (765711723). SetWalk and GetWalk do nothing, or return false, when there is no animator. AIAnimator probably has an AnimatorManager of its own doing the same work, so I can drop the player's copy and make animManager an AIAnimator.AnimatorManager. The nested class was the only thing here that used System, for [Serializable], so that using directive goes as well.

I'd rather point at the shared type than keep a forwarding wrapper, since a wrapper would just keep two definitions alive. I still need to check three things. AIAnimator.AnimatorManager must be public. It must offer Initialize(Animator), SetWalk, GetWalk and the animator property with the same null guards. Anything referring to PlayerAnimator.AnimatorManager must be updated. The field is protected and has no [SerializeField], so Unity does not serialize it, and no saved animator reference in scenes or prefabs needs checking. A test should show that the player still sets Walk while moving and stays harmless when it has no Animator.